Tapping an installed game inside a Home game topic does not launch it, while installed games elsewhere on Home do. It should start that game's app, like the other slots. Comments that misdescribe how config loading fails and where the Main page's starting tab comes from should be corrected.

When MainPageState fills Home game-category slots (onlyId 600 + i), it sets resourceID and status from the JSON row but never copies packageName into item.gm_packageName. The slot knows the game is installed but has nothing to pass to startApp, so the click is probably dropped. I want to read js["packageName"] where the other fields are read, rather than look the name up later from resourceID, because the row already carries it. A test should open a topic with isTopic '1', answer callGameListByMarkSize(34) and callGameListByMark(34, 0, 1) with one DOWNLOAD_INSTALLED row, click B_Icon, and expect startApp(org.sample.blockdrop). It should then go back Home and confirm the existing startApp(com.g1) case still passes.

While I'm here, some comments are wrong. In PackageConfig, the doc on LocalConfig says a failed load nulls the dictionary. As I read it, a failed load leaves the local or remote list null, and the cache list ends up empty instead. I'll check that against the cache load path before rewording. The note claiming LoadFile can report success with null content is something I can't back up, so I'm dropping the claim. I'm keeping the fileStr == null check as it is. The starting-tab comment in MainPageState should say that _jumpMainState holds the tab OnLeave stored, with Home at first.